Comparing two incomplete document keys (no document, no project information, or no path) always returns -1, even when a key is compared with itself. This breaks the ordering contract, so sorting and sorted lookups misbehave. Incomplete keys should still sort first but order consistently among themselves.

Right now CompareTo bails out with -1 as soon as its own mDocument is null, has no ProjectInformation, or has no PathName. It never looks at the other side, so two incomplete keys each claim to be smaller than the other, and x.CompareTo(x) is not 0. That is why sorts over these keys can produce unstable results and why lookups in sorted collections miss entries. The fix keeps the rule that incomplete keys come before every complete key, but when both sides are incomplete they need a real ordering.

I pull the other Document out of obj the same way the later code does, with exact type tests for DrxDocumentId and Document; anything else still gets -1. A complete other key also still gets -1. Between two incomplete keys, a missing document sorts first, two missing documents are equal, and otherwise I compare PathName ordinally. CompareOrdinal treats null as smallest, so two null paths compare as 0. Tests should check self-comparison gives 0, antisymmetry between two incomplete keys with different paths, a null document before a document without project information, and an incomplete key before a complete one.